The affordability checks `coinIsUP` (both the double and `BigDoubleGALBETIA` overloads) and `isCrUP` store a ternary that yields false/true in a temporary and then return it. This is verbose and hard to scan. Simplify them so they read as plain comparisons, with identical true/false results for every input.

Today `coinIsUP` calls `DataVIro7.inst.coinExp.isMyBig(t)` and maps "< 0" to false and everything else to true. That is the same as returning whether the result is >= 0. `isCrUP` maps `DataVIro81Wrapper.crystalBfo25 < t` to false, which is the same as `crystalBfo25 >= t`. Returning those comparisons directly removes the inverted ternary and the throwaway `r`. I keep the operators exact, including the equality case: a comparison result of zero, or crystals exactly equal to `t`, must still return true. I leave the methods' signatures and names alone because callers depend on them. I don't invert the check to `!(... < 0)`, since `>= 0` reads more directly.

The same cleanup applies in `MainGame`, where `local` is assigned straight from `baseH / mainUIRT.sizeDelta.y` instead of first being set to `0f`. A test should confirm that both overloads and `isCrUP` return true at the boundary (zero comparison, equal crystal count) and false just below it.